The drag-arrow guide step misbehaves. When there is no current guide, setting the arrow position crashes instead of bailing out. Guides of other arrow types can also reach the drag positioning code. The end point of the drag ignores the guide's configured X/Y offset, while the start point honours it. Repeated guides can also leave the tween's endpoints pointing at the wrong transforms. The drag arrow should skip cleanly when it does not apply, and both ends should be positioned consistently from their own anchors.

In SetArrowPos the early-return guard reads `guide == null && guide.arrowFormType == ArrowFormType.ArrowDrag`. When guide is null that dereferences it, so it throws. When guide is non-null the condition is false, so it never returns, and non-drag guides fall through into the positioning logic. The intended condition is "null, or not a drag guide", so I flip it to `||` with `!=`. Further down, the "from" branch sets `arrowDrag.from.position` using pos plus offPos, but the "to" branch just assigns the raw `pos`. The guide's offsetPosX/offsetPosY are therefore applied at one end only. I make the "to" end use the same offset vector construction, which also pins z to 0.

Separately, the code writes through `arrowDrag.from` and `arrowDrag.to` directly. If anything else in the flow reassigns those tween endpoints, we would end up moving some unrelated transform. Rather than trust whatever the tween currently holds, I capture the original from/to transforms once in OnInitEvent into static fields. I restore them right before setting positions. This is cheap, and it keeps the writes on the arrow's own anchors. A test should check three things: a null curGuide returns without throwing, a non-drag guide leaves the arrow untouched, and both endpoints land at target plus offset on their original anchor transforms.